A three-slice bar image can show the wrong artwork after it is laid out again, and the left cap can stay hidden. Every layout pass should show the left, center and right slices cut from the current source texture, with the left cap visible. This keeps bars from rendering stale or missing pieces.

In ThreeSliceBarImage's layout routine I work out the center width from the cap sizes and place _left at the origin. I then resize the three segments, letting each overlap its neighbour by SegmentOverlap to hide subpixel seams. What the layout never does is reassign their textures. If _texture has changed, or the segments were set up some other way earlier, they keep showing whatever region they had before. _left's visibility is also never restored here, so if something hid it earlier it stays hidden.

I want every layout pass to rebuild each segment from _texture. Left takes the first SegmentWidth columns, center the next, and right starts at SegmentWidth * 2, all at SourceHeight. I also set _left.Visible to true. Doing this on every layout costs three SubTexture calls, but it means layout alone decides what is shown, instead of depending on some separate texture-setting path. I still need to check whether _center and _right can be hidden elsewhere. A test should swap the texture, run layout, and check that each segment's texture region and _left's visibility match.